The import and cell-recalculation code in this form is cluttered with casts to object wrapped around values that are already objects: editor EditValue properties, GetFocusedRowCellValue results, and the same pattern in several sibling forms. The extra parentheses make the invoice-detail import queries and the money recalculation hard to read and review, and they suggest a conversion that does not happen. Remove this noise across the affected forms so the code reads plainly. Behaviour must stay exactly the same: the same SQL text, the same parsed ids, dates and decimals, and the same failures when a value is missing.

Today the import routine checks goi_da_lastdate_dateEdit and gcc_a_id_lookUpEdit for non-empty values and parses the cutoff date. It then runs four queries (the sales order view, the receipt view, the processing order view and the outsourcing receive view) filtered by the cutoff and the partner id. For every returned row it builds a gh_outside_invoice_detailRow whose goi_a_id comes from goi_a_id_textEdit. Every read of those editors is written as ((object)x.EditValue).ToString(). CalDetailCellValueChangedMoney reads nine grid cells the same way before passing the strings to GetObjectDecimal.

The cast has no effect. EditValue and GetFocusedRowCellValue are both typed as object, so an upcast to object is an identity conversion. ToString is a virtual call that dispatches on the runtime type whether or not the static type is restated. The only effect is visual: doubled parentheses in long SQL concatenations and a hint of some conversion that a reader has to rule out. My plan is to drop the cast and call ToString directly on the member, keeping every surrounding expression unchanged.

The same pattern appears in other forms and I'll clean it up consistently. The supplier invoice import reads gpi_da_lastdate_dateEdit, gpc_a_id_lookUpEdit and gpi_a_id_textEdit, and verifyStateCheckEdit.EditValue.Equals(1) loses its cast too. Equals is also virtual on object, so the boxed-int comparison keeps working. The outcome slip form compares colgmo_a_id with gmo_a_id_textEdit.EditValue and reads warehouse ids, and the supplier catalogue form parses colgpc_a_id. In the common base form, casts of gridViewListData and gridViewDetailData to ColumnView come off when the code reads Columns, GroupCount and GroupedColumns. That is only valid if those fields are already declared as ColumnView or a subclass such as GridView, and I still need to check their declarations before touching that code. If a field were typed more loosely, the code would stop compiling, which at least fails visibly.

One conversion elsewhere is not a no-op by syntax alone, so I'll reason it through. In the yard-to-metre line, the (decimal) casts on 9144 and 10000 can go. The left operand is already the decimal result of decimal.Parse, so multiplying by an int literal promotes it to decimal. The division by 10000 is therefore decimal division, not integer division. Rounding to 4 places then gives the same 91.44 for 100 yards. If the order of operations ever made an int appear on the left, this would change, so I leave the order alone.

Edge cases stay exactly as they are. When EditValue or a cell value is null, the old code cast null to object and then called ToString, which throws just as the new direct call does. Dropping the cast removes no guard and adds none. DBNull and boxed numbers format the same way. The string checks against "" and the int.Parse and DateTime.Parse calls see the same input, so the generated WHERE clauses compare the cutoff with <=, filter on gcc_a_id, and hold the same text character for character.

For tests, the useful thing to pin down is equivalence. For a fixed cutoff date and partner id, the four import queries should produce identical strings, and the number and contents of the appended detail rows should match, including the goi_a_id parsed from the editor. In the money recalculation, the decimals from the nine cells should be unchanged for numeric, empty and DBNull cells. Secondary checks: the yard conversion still yields 91.44 for 100, the export stays blocked unless the check editor holds 1, and the list grid's recorded group columns are unchanged. A plain build confirms the ColumnView assumption.